The rotating wheel control misreads drags. When a drag crosses the 0/360 boundary, the step is sometimes taken in the wrong direction. A small turn back past zero is not counted as a turn back, so the wheel's value goes wrong. The value should follow the drag both ways, including just below zero.

In LevelRotatatedUI, angDelta is computed as pointAngle - rotAngle - rotationCompensation with no wrapping. Near the 0/360 seam it can come out as a large value of the wrong sign, for example close to +360 when the real step is a few degrees the other way. The rotationRules checks only look at the sign of angDelta, so they allow or block the wrong direction. I bring angDelta into -180..180 with (x % 360 + 540) % 360 - 180. The extra 540 is needed because % in C# keeps the sign of the dividend. Any step under half a turn then keeps its true direction.

The turn counter has a separate problem. It decrements rotatingCounter only when eulerAngles.z is above 330, below 359, and lastAngle is below 30. A tiny step back past zero lands above 359 and is silently dropped, so I remove the upper bound.

The existing wheel test also drags back in the other direction and should read 0.75. A new test drags a fraction of a degree back from zero and expects a value just at or below zero, with no engine exceptions.